The train type settings dialog shows too many tabs when a diagram has fewer train types than the dialog's designed layout provides. Each train type should get exactly one tab, with no leftover empty pages after the last type. Leftover tabs confuse users and invite edits that belong to no train type. Opening the dialog and confirming with OK should also leave the diagram's list of train types unchanged.

The setup loop in FormTrainSetting walks over the train types and calls AddControlsOnThisTabPage(i) for each one. Nothing trims tabControl1 afterward. So any tab pages beyond the count of this.traintypes stay in the dialog with no train type behind them. That is probably because the designer builds a fixed set of pages. A diagram with only two types therefore shows extra pages. My fix is to remove trailing pages from tabControl1 until TabPages.Count matches traintypes.Count, always removing from the end. I prefer this to rewriting the designer to create pages on demand, because it leaves the existing per-index wiring in place. I still need to check that nothing elsewhere indexes tab pages past the type count, and that the case where there are more types than designed pages is handled by the branch just before AddControlsOnThisTabPage.

The existing end-to-end test uses TestDiagram.CreateSmall(). I'll cut its train types down to two with UpdateTrainTypeSetting and Take(2) before building MainWindow. Inside the dialog handler I'll read the TabPages count of tabControl1, then assert it equals 2. The test must also pin that clicking StopPassButton and OK still sets CircleStopPass for type 0, and that GetTrainTypes() on the main window's diagram equals the source's. That last check shows the trimming loses no types and invents none.